The waybill print preview and printout for a new waybill always print the year as the fixed text "2019" in both year positions, whatever the document's year field holds. Documents dated in any other year come out with the wrong year on paper. The printed year should be taken from the waybill's own year field, just as the day and month already are.

In the PrintPage drawing for SİrsaliyeEkle, the day and month come from BGün.Text and BAy.Text, but the year is the literal "2019". That happens in two places: the main year box at yil_sat_/yil_sut_, and the optional second year box drawn only when yil2_sut_ is not False. The fix is to draw BYıl.Text in both spots instead of the literal. I could compute the current year from the system date, but that breaks for backdated documents and disagrees with what the user typed. The field is the document's own data, and the day and month are already read from their fields. The edit form SİrsaliyeDegistir has the same hard-coded year in its two boxes, so it needs the same change to stay consistent.

If BYıl is empty, nothing visible is printed in those boxes, which is the honest result. A test should render the preview page and check for ink in both year boxes while the field is filled. It should then clear BYıl and check that both boxes come out blank. It should cover both a reopened waybill and a new one.